Once the opponent is on the main menu, it doesn't learn about new comments left by the other player until it navigates away and back. Users want to pull the main menu down to refresh it, with refreshes rate-limited so the server isn't hammered.

Right now the test checks that the opponent sees the new-comments indicator by calling BackToMainMenu(opponent). That means leaving the menu and reloading it is the only route to updated game state, and that's the gap. I want the main menu's scroll view, svMain, to support pull-to-refresh. That fits the gesture users already expect better than a polling timer or a refresh button. A refresh should only go to the server once at least 20 seconds have passed since the last one, so repeated drags stay cheap.

The menu activity needs the refresh handler and a last-refresh timestamp, and the layout probably needs a refresh-capable container around svMain. I still need to check how that works with the test harness's "drag" and "wait" commands. The test should prove that after waiting 20000 ms, dragging svMain shows the newchatbubble drawable and that tapping linNewComments then shows the comment. A drag inside the 20-second window would be worth a test too.